Opening the editor crashes with a NullReferenceException when a wagon's UseAsCode or OwnerKindCode matches no entry in the lookup lists. The editor should still open, with the matching name (UseAsName or OwnerKindName) left empty (null), as the code comment already promises.

For each wagon with a non-empty UseAsCode, the code searches allUseAsNameUA with FirstOrDefault. It compares each entry's Value, read through DuckProperty<int>("Value") and turned into a string, with the code, then reads .Key from the result. OwnerKindCode does the same against allOwnerKindNameUA. The elements are probably a reference type, so when nothing matches FirstOrDefault returns null and reading .Key throws. That breaks the whole view-model build because of one bad or unknown code. The comment above the assignments says an unmatched code should produce a null name, so the code disagrees with its own stated intent.

I could look up by code through a dictionary, skip unknown codes, or fall back to an empty string. Applying the null-conditional operator to .Key is the smallest change that matches the comment, and it keeps the two assignments alike. Empty codes are still skipped by the IsNullOrEmpty guard, so those names stay untouched. A test should check that an unknown code gives a null name without throwing, that a matching code still gives its key, and that each field is handled independently.